The grove's border rocks are still built inline: the loop creates a GameObject, places it, sizes a box collider and marks it unclimbable with no walkable faces. The main world does the same thing for its own border rocks. This duplication should go, so that every border rock is set up identically and any later tweak happens in one place.

The grove setup loops over nine (x0, z0, x1, z1) rectangles. For each one it builds a "Border Rocks" object centred at the rectangle's midpoint, at height top/2. It gives that object a BoxCollider of (x1 - x0, top, z1 - z0) and an UnclimbableSurface with allowWalkableFaces set to false. The main world's border loop does exactly the same from centre, width and depth values, and its two sea blocks repeat a surface-plus-Swimming-trigger pattern too. I'm pulling those into shared helpers alongside WorldChild. The grove can then pass a centre and a size to BorderRocks and drop its own copy. I pass centre and size instead of corners because that is the shape both callers can produce cheaply; the grove just works out its midpoint and extents inline.

The behaviour has to stay exactly the same: same name, position, collider size and unclimbable flags. I should check that BorderRocks can be reached from the grove's class, since it probably lives in the main world builder. The existing world tests should still pass. A useful extra check is that grove border colliders keep their bounds and still refuse climbing on every face.